The generated C# wrapper classes contain stray blank lines at the top of many property setters and method bodies, just before the single native call. This is noise that clutters diffs and makes the bindings look sloppy. Every such body should start directly with its native call.

Right now, in IBaseContext, each property setter (PartsIndex, InterpolatedOpacity, TotalOpacity, OutsideParam, Available, TotalScale_notForClient) opens with an empty or whitespace-only line and then forwards value to its CIBaseContext_ native function. The same leading blank line shows up in PartsDataContext, BDAffineContext and in many CModelContext wrapper methods. In those methods, such as IsParamUpdated, SetParamFloat, GetBaseData and UpdateZBufferTestImpl, the blank line sits before the one return or call. Methods like DeviceLost and LoadParam already go straight to the call, so the style is mixed. The blank line is probably a placeholder left where argument conversion would go, and it stays empty when there is nothing to convert.

I'll delete just those empty lines and not touch the calls, signatures or indentation. That keeps the change purely cosmetic. The calls and signatures in these bodies stay as they are, so nothing besides whitespace moves. If these wrappers are regenerated, whatever produces them probably needs a look so the blank lines don't come back.